Terrain lighting is wrong: some vertices get normals that point downward, so parts of the surface shade as if lit from below. Every vertex normal on the generated terrain should point upward, so lighting looks consistent across each quad.

For each grid quad, the code sets a normal on all four corners. It does this by calling caculateNormal with the corner's own position and then two neighbouring corners. The result probably comes from a cross product of the two edges, so the order of the neighbours sets which way the normal faces. The topRight corner passes topLeft then lowerRight, and lowerLeft passes lowerRight then topLeft. Those two orders go the opposite way round the quad from the others, so those corners likely get normals flipped downward.

The fix is to swap the two neighbour arguments for topRight and lowerLeft so all four corners wind the same way. Negating the result afterwards would also work, but swapping keeps caculateNormal untouched and makes the winding visible where it is chosen. I leave the topLeft and lowerRight calls alone. The terrain test should reach into the screen's terrain object after a short step and assert that every vertex normal has a positive Y component.